Installing or uninstalling the backup service can fail when the service is slow to stop. If it does not stop within the one-second wait, the installer errors out instead of carrying on. Starting the service after install also fails if it is still stopping. The install and uninstall steps should tolerate a slow stop, start the service reliably once it has stopped, and release their service handles.

StopService creates a ServiceController, calls Stop, and then probably waits with the one-second TimeSpan t. It only catches InvalidOperationException. A wait with a timeout throws System.ServiceProcess.TimeoutException when it runs out, and that propagates and aborts the install step. The doc comment already promises "waits at most one second", so I will catch that timeout too and say so in the comment. I name the type fully because a bare TimeoutException would be ambiguous between System.TimeoutException and System.ServiceProcess.TimeoutException. StartService calls Start whenever the status is Stopped or StopPending. Calling Start on a service that is still stopping throws InvalidOperationException, which is then swallowed, so the service silently stays down. In the StopPending case I will wait for Stopped first. This wait has no timeout, so a service stuck in StopPending would block the installer. That is worth reconsidering.

Neither method disposes its ServiceController. I will switch both to using declarations. These need C# 8, so the project's language version needs a look. Tests should cover three cases: a timeout in StopService is swallowed, StartService starts a service that was in StopPending, and a missing service is still ignored.